The generated start area has moved. Placement of pre-built structures in world post-processing now checks every edge cell of a candidate spot, and a search that runs off the map starts again from the bottom row. Because of this, the recreation area and the abandoned atelier near the start end up in different places. The market place tests still use the old fixed cells for the road, the quarry and the market, so they may now build on the wrong ground or on top of the atelier. The tests need cells that fit the new layout so they keep checking routes, selling and buy orders.

Today the market tests build everything at fixed grid cells. The Market helper places a MarketPlace at (99, 79) and opens its window by clicking (100, 80). The route test draws a dirt road from (98, 86) to (98, 66) and puts a Quarry at (99, 84). Later it clicks (99, 84) to open the quarry window and (100, 80) to open the market again. The save/reload test finds the market again with GetGridObjectBuilding(99, 79). All of these cells were picked to sit next to the recreation area of the old layout.

The layout is changing because of a fix in the post-processing placement. The neighbour count built its edge cells from the fixed position, with calls like position.AddY(size.y) and position.SubtractX(1). It never used the loop variable, so it tested the same four cells again and again instead of each cell along every side. Now each edge cell is checked. The search also resets y to 0 when it leaves the map. After both changes, structures near the start probably land a few cells away from where they did. The old road would likely cross the abandoned atelier or uneven ground.

I could work out the positions from Start at run time, as the terrain test does with its Start.GridX/GridZ offsets. But these tests describe fixed scenarios, and the shared NewGame helper in the station tests already uses literal cells. So I will move the buildings, the clicks and the start of the road by the same offset of two cells west and five cells south. The road becomes (96, 81) to (96, 71), one cell short of the atelier, matching the updated NewGame doc comment. The quarry goes to (97, 79) and the market to (97, 74). Both stay on the east side of the road at x = 96, within its z range of 71 to 81, so workers can still walk between them.

Every click has to move with its building. The market is placed at one cell but clicked one cell further on each axis, probably the centre of its footprint. So (98, 75) replaces (100, 80) in the helper and at the two later spots that reopen the window. The quarry click moves to (97, 79). The GetGridObjectBuilding lookup after the reload must use (97, 74), or the cast to MarketPlace will fail. The road drawn in this file repeats the shared helper, so it must match it exactly.

After the move, the tests should still pin down the same behaviour. A route from the quarry to the market carries coal and leaves no workers holding items. Clearing a diamond slot in the market stock adds 4 × 120 gold. A buy order of "2x Charcoal + 1x Copper Ore" with a max quantity of 6 survives a save and continue, and can then be deleted from the Orders tab.